The crystal shield test only checks that effect 30034 exists right after the trump tap. That does not show the effect stays up while the shield is active. Its cleanup also leaves the fight screen's pet-group switch and its cooldown set, so the next test starts from a used group switch. The test should check that the effect persists, and it should leave no pet-group state behind.

Right now the test taps btn_jinent_trump, asserts the CrystalShieldMgr item exists, and waits until GetMainEffectGameObject("30034") is non-null. The next assert checks the same thing again at once, so it proves nothing about how long the effect lasts. The shield lasts 5 s, from 380034's spcArg, and the 30034 effect bundle runs as long. I'll wait 4 s with EngineLoop.Wait before the second assert. That sits inside the effect's lifetime with margin, and a premature teardown would fail it.

In the finally block the test clears the shield, disposes the pets and clears the lingbao list. BattleView's PetView keeps currGroup and lastChangeTime, though. The group switch has a real-time cooldown, so a later test that taps a group may be refused. I'll reset currGroup to -1 and lastChangeTime to -30 so the switch is free again. The new KingWar qualifier test that taps group2 needs the same reset in its own cleanup. Resetting here, rather than in BattleView's setup, keeps the fix within the tests.